The LSP parser's theme handling no longer compiles, because the tokenizer now uses the TextMateSharp theme enum rather than the project's own. Theme names should still be parsed and applied as before. The default LightPlus theme should still be left out of serialization.

The theme property setter parses the incoming string with Enum.TryParse into Veldevik.Syntax.Parsers.TextMate.ThemeName. It assigns that result to tokenizer.ThemeName only when it differs, so the change handler runs only on a real change. The serialization check compares ThemeName against that same enum's LightPlus. The tokenizer now appears to work with TextMateSharp.Grammars.ThemeName, and its reset always calls LoadTheme because that enum has no Custom value. So the parsed value no longer matches the property type, and the local enum is probably gone or about to go. The fix is to name the TextMateSharp type fully qualified in both places. I won't add a using, which could clash with a project-level ThemeName if one remains.

One edge case changes. A stored "Custom" string no longer parses, so under the existing rule it is simply ignored. Tests should check four things: a valid name switches the theme once, repeating the same name does nothing, an unknown name or "Custom" is ignored, and the serialization check is false for LightPlus and true for other themes or an empty name.